In LoggerOperationContext, the private backing fields behind SponsorGroup, SponsorName and CallerIdentity still carry older "server activity" and "client activity" names. The XML doc on SponsorGroup talks about a "server activity value". This makes the class hard to read and maintain. The fields and that doc comment should match the properties they serve. Behaviour and the internal API must not change.

The class stores this data in three of its private strings. serverActivityGuidStr backs the read-only SponsorGroup. clientActivityGuidStr backs the read-only CallerIdentity. serverActivityObjUri backs SponsorName, which has both a getter and a setter and is declared further down next to TIDStr. None of these names says what the field holds today. The doc comment on SponsorGroup still calls it the server activity value. A reader has to map each field to its property by hand. I rename the fields to sponsorGroupStr, callerIdentityStr and sponsorNameStr, which follow the existing TIDStr style, and I reword the comment to say "sponsor group". I keep the note that it stays null unless set inside this class.

I only rename fields. I don't touch the properties, because other code probably uses SponsorGroup, SponsorName and CallerIdentity. This is a partial class, so another part may still assign the old field names directly. I need to search the whole project for serverActivityGuidStr, clientActivityGuidStr and serverActivityObjUri and update every hit, or the build fails. Since behaviour should not change, a test only needs to confirm that setting SponsorName reads back the same value, and that SponsorGroup and CallerIdentity are still null by default.